The WPF subitem proxy carries state from one recorded or played-back action into the next. After a scroll-bar press, a later ordinary click on the same control can still be recorded with scroll-bar drag arguments. After one two-subitem drag, a later drag on the same proxy skips scrolling and may drag from the wrong place, even (0,0) when a subitem is off-screen. Scrolling a point into view within a subitem also misjudges whether the point lies inside it. Each action should depend only on its own inputs, so recordings and playback stay correct.

Today SetRecordCache(ArrayList, Point) refreshes the general record cache. It fills ScrollArgs only when the first point falls on the scroll bar and there are arguments. Nothing in this class ever sets ScrollArgs back to null. Later, when the click method name is chosen ("nClick"), args is always null, so the check on ScrollArgs alone decides whether GetScrollbarFirstDragArgs is used. A press on the scroll bar therefore marks every later mouse-down as a scroll press. The comment there even notes the stale cache is used. The fix is to null ScrollArgs in each SetRecordCache call, right after the general cache refresh and before the scroll-bar test, so only a press that really hit the scroll bar gets scroll arguments. I will reword that comment to match.

The drag code has the same flaw. SIV_WasCalled_1 and SIV_WasCalled_2 record that the first or second subitem of a two-subitem drag has already been scrolled once, and this class never resets them. When both are true, the condition before the drag lets it run even when a clipped rectangle is empty. FindSubitemPoint on an empty rectangle gives its top-left corner, which is (0,0) for NullRectangle. So the second drag on a proxy whose first drag needed scrolling can skip the scroll and press at a point that means nothing. I will set both flags to false right after GetObjectReadyForAction in each two-subitem drag entry point. That covers the subitem-based Drag and NClickDrag and the two variants that take explicit points (dpt1, dpt2). I could instead reset the flags after a drag succeeds. But then a failed or thrown drag would still leave them set, so clearing at the start is more robust. SIV_WasCalled_0 keeps its own retry-cap role, and I leave it alone.

One consequence needs care. Clearing at entry means that, within the subitem-based Drag, the OR on the flags no longer lets the drag through with an empty rectangle. The drag proceeds there only when both clipped rectangles are visible, and I will rewrite that comment and the flag documentation to say so. I still need to check that no scroll-and-retry path re-enters these methods expecting the flags to survive. Otherwise the retry would loop until some other limit stops it.

The third problem is in the ScrollIntoView override. Its comment says it scrolls only when the control-relative point lies inside the subitem. But it tests wRect.Contains(pt) directly and passes pt to base.ScrollIntoView. Here pt is probably relative to the subitem, while wRect is in control coordinates. For any subitem not at the control's origin, a valid point can be rejected and Point.Empty returned, which callers treat as not found, or the wrong spot gets scrolled to. I will offset pt by wRect.X and wRect.Y, test containment on that control-relative point, and pass the same point to the base. The check against Rect.Empty stays as it is.

For edge cases: an empty wRect still returns Point.Empty. A press with null or empty args inside the scroll bar now leaves ScrollArgs null rather than keeping an old value. The drag methods that fail early because FindSubitem returns null now leave the flags cleared, which does no harm.

Tests should pin down three things. A scroll-bar press followed by an ordinary press on the same proxy must record the second without scroll-bar drag arguments. Two consecutive two-subitem drags, where the first needed scrolling, must both scroll when needed and never press at (0,0). ScrollIntoView with a subitem-relative point in a subitem offset from the control origin must scroll to and return the matching location, not Point.Empty.